Firmware download fails in ways it should not. The file is opened for both reading and writing with no sharing, so a read-only file, or one that another program (an editor, a viewer) has open, cannot be sent. A missing or unopenable file throws on the worker thread instead of closing the port and showing the usual failure message. The USB path also sends the file's path text to the printer before the firmware bytes, which corrupts the download. The download should work on both LAN and USB, send only the file's bytes, and fail cleanly when the file can't be opened.

Both handshake threads open printerData[0] with File.Open and only FileMode.Open. That means read/write access and no sharing. The open fails if the file is read-only, if another process holds it open, or if it does not exist. In FWDownloadHandshakeThread and the USB counterpart, that open sits after the port is opened with no try around it. An exception escapes the thread with the port still open, and the dialog never reaches its failure state. The USB thread has a second fault. Before reading the file it calls QLabelSDK.PrintJob.SendStringToPrinter(printerData[0]), which sends the path text itself to the printer ahead of the firmware. The printer therefore receives more bytes than the file holds.

The fix for the open is to ask only for what the code needs: FileAccess.Read. For sharing, FileShare.ReadWrite is better than FileShare.Read. It lets us open a file that another program has open for writing, which FileShare.Read would refuse. We never write, so allowing others to write costs us nothing here. I'm keeping the existing shape of manual br.Close() calls rather than restructuring into a using block. The loop already closes br and the port on a send failure, and a smaller change is easier to check against the current flow.

For the failure case I'll declare br as null, with Pos and Len at zero, and wrap the open and the Length read in a try. In the catch I close the port (SocketSDK.ClosePort on LAN, printjob1.closeport on USB) and set writeError. I'm catching Exception broadly. FileNotFoundException, DirectoryNotFoundException, UnauthorizedAccessException, IOException for a locked file, and argument errors for an empty or malformed path should all end the same way. With Len still zero the send loop never runs, so the null br is never touched. With writeError set, the success branch that calls br.Close() is skipped. Control then falls through to whatever failure handling already follows. I should confirm in the LAN thread that nothing after the loop dereferences br on the error path.

On USB I'm dropping the SendStringToPrinter call and its closeport branch entirely. The path is not firmware data. With that gone, the USB thread has the same structure as the LAN one, and I'll flatten the former else block so the open, loop and success branch read the same way in both threads.

There are edge cases. A zero-length file opens fine, skips the loop, leaves writeError false and reports success, as it does today. A file larger than one chunk still goes out in 5120-byte reads, and the progress text keeps showing Pos against Len. If the other program truncates the file while we read, ReadBytes returns an empty array and the existing EOF break handles it.

The tests should cover both interfaces through a Theory over langsetLANPort and langsetUSBPort. The first test writes a 20000-byte file and holds it open with FileShare.Read during the download. It asserts the printer side sees exactly 20000 bytes on the connection, which also pins that USB no longer prepends the path. The second test points fwFile at a nonexistent file. It answers the handshake dialog and asserts that resultMsg shows "Writing to the printer failed." and that langsetExit is visible. It also checks that the connection closed having received 0 bytes, proving the port was released. On LAN the tests must still answer the password prompt; on USB they must not.